Several UI tests drive the home page with back-to-back taps: after a login prompt is dismissed, across every tile and external link, and around a location check. The home page now ignores taps while one is being handled and for 200 ms afterwards. A tap sent straight after the previous one can therefore be dropped, and these tests fail or hang intermittently. They should tap at a pace the home page accepts, so they pass reliably even on slow machines.

Right now the tests call Tap as soon as the previous step returns. That might be right after Answer dismisses the "You need to login" prompt and lands on HomePage, or right after Until sees "== HomePage ==" again following a back. It might also be one external link tapped directly after another, or Tap("Play Online") straight after the "Unable to determine location" answer. The home page deliberately drops taps during handling and for 200 ms after, so each of these taps can vanish. When that happens the next Answer or Until waits for something that never appears, or the browser URL assertion lacks an entry. The fix belongs in the tests. The debounce is intended behaviour, so I won't weaken it or add a test-only bypass.

The simplest fit with the existing script language is a Do("wait 1") before each tap that follows a handled tap on Home. That gives a second of margin against a 200 ms window. A slow machine could still be inside it, so I'll say so in a comment. Polling for readiness would be sturdier, but nothing visible on screen marks the end of the window. The tile loop gets the wait after returning to HomePage. The link loop needs braces so each link tap is followed by a wait. The browser-log assertion still has to see all three URLs in order, which confirms no tap was lost. Other tests with consecutive home taps probably need the same check.